The Player field for total collected resources is spelled with a Cyrillic "С" that looks like a Latin "C". Searching or typing the name with a normal keyboard fails, which confuses code and tests. It should be spelled entirely in Latin letters.

Player declares `AmountResourcesСollected`, and the first letter of "Сollected" is Cyrillic, so it only looks like the ASCII spelling. Several places use it. This file reads it twice to build the TakeResource1000 achievement text, once plainly and once with "#,0" and InvariantCulture when the label already contains a comma. The collection code adds food, gem, stone and wood to it while `_levelstart` is set. The load and save code and both test classes also use it. Anyone who types the name by hand gets a compile error, and a text search misses it.

I rename the field in Player and fix every reference in one pass. The compiler will flag any reference I miss. The PlayerPrefs key is already the Latin string "AmountResourcesCollected", so values players have saved still load. No migration or second key is needed. The existing trophy test, which goes from 996 to 1001, and the description test with 1234 should pass unchanged once they use the Latin name.